The scheduled, password-encrypted email backup has to work no matter which project is open. When a Zakázky (jobs) project is selected, its page has no status line, and the scheduled run seems to depend on one. The backup should still be sent, encrypted with the plan password, contain every project including the jobs one, and move the next send time forward.

The existing test covers the scheduled email backup only with the default project selected. It sets `nextEmailUtc` to a minute in the past, opens `MainWindow`, and checks three things: the next send is more than 23 hours ahead, the attachment carries the `GarteFenEncrypted` marker, and it unpacks with "plan-heslo-1" into a single project. The Zakázky page is built differently and has no status line. The scheduled run probably reports its outcome through the current page's status line, so with a jobs project selected it may fail or never reach the send. I want to fix this in the code that reports the result, so it works whether or not the page has a status line. I do not want a special case that skips the backup for jobs projects, because that would silently drop the user's backups.

To pin this down, I turn the test into a theory with a `jobsSelected` flag. In the true case I add a project made by `Logic.NewNamedProject("Zakázky", ...)` with an enabled `JobsWorkspace` titled "Zakázky" and make it `d.selected`. The same assertions must hold, except the unpacked backup must now hold two projects. That checks that the jobs project is included and stays readable after encryption, not only that an email goes out. The false case keeps the original single-project check, so nothing regresses for the ordinary page.